AlarmDescription equality is unreliable. Two descriptions with different attribute values compare as equal whenever their hashes happen to collide. Computing the hash of a description that holds a null attribute value throws. Equality should reflect the actual contents, and null values should be handled without errors.

Right now AlarmDescription.Equals checks the type and the attribute counts, then falls back to comparing GetHashCode results. The existing comment already admits that this makes colliding descriptions compare as equal. GetHashCode XORs the type hash with each key's and value's hash. That keeps it independent of Hashtable order, but it calls entry.Value.GetHashCode() directly, so a null value throws. Since Equals goes through the hash, Equals inherits that failure too.

I'll keep the order-independent XOR scheme in GetHashCode and let a null value contribute 0. For Equals, the counts are already known to match, so I cast obj to AlarmDescription and walk our attributes. For each entry I require the other's attributes to contain the key and compare the values with Object.Equals, which handles nulls on either side. I don't want to compare hashes more strictly, because any hash comparison still admits collisions. Tests should cover these cases: null values both hash and compare without throwing; same keys with a differing value are unequal; same counts with a different key set are unequal; and descriptions built in different insertion orders are equal and hash the same.